In the price-setting grid, an item's prices for every card depend on the first card in the list. If an item has a price row only for a later card (for example, a silver card but not the gold card) under the chosen price kind, that item's row either disappears or shows no price for the later card. Each item priced for any card of the shop under the chosen kind should appear, with whatever price each card actually has for it. Without that, prices entered for a second card seem to vanish and cannot be reviewed or edited.

Today the query builder takes the first card from the cards table and turns its rows in pt_systemitemprice (filtered by CardId, TypeName and shop code) into the base subquery. The first column of str1 is that card's ItemId. Every further card is left-joined onto it with `on {2}.itemid = {0}.itemid`, where {2} is the first card's alias. The comment above the loop already says it: a later card's price shows only where the first card has a price row for that item. That is the cause. The first card's rows act as the item list, so anything priced only for another card drops out of the result.

The fix is a neutral base that does not belong to any card. I will add a subquery aliased sysids: distinct ItemId from pt_systemitemprice with the same TypeName and shopcodeno filters and no CardId filter. The first card's subquery becomes a left join onto sysids, like the others. Each later card joins on `sysids.itemid` instead of the first card's alias, and str1 takes `sysids.ItemId` as its leading column so the id is never null. I prefer this to swapping which card is the base or adding more join conditions. Any card-based base has the same gap, and one base listing every priced item covers all cards evenly. I will update the example in the comment about str1 to match.

Edge cases. The empty-cards-table throw stays as it is, since the code still reads Rows[0] first. With a single card the result should be unchanged: sysids then holds exactly that card's items for the type, and the join matches every one. typename is still read from the first card's alias, so it is probably null on rows where that card has no price. Whoever consumes typename through the sysprice wrapper still needs a look.

The test should use two cards under one shop, for example gold and silver. It should set a price through the grid for the second card only, then switch price kinds and back. The item's row must still be present and show the second card's price, with the first card's cell empty. Setting both cards should keep each price separate per card and per kind.